The download progress handler is cluttered with casts that do nothing: the downloaded and total sizes are cast to long before formatting, and the total is cast to float in the percentage division. Tidy this so it reads cleanly, without changing the progress text users see.

In 下载进度Event I format 进度.已经下载 and 进度.总共大小 with ToSizeDescription after casting each to long. I then compute the percentage by casting both operands to float. The comparison against 0L suggests these fields are probably already long. If so, the long casts are no-ops. In the division, once the numerator is float, C# promotes a long divisor to float anyway, so the second cast adds nothing.

I drop the long casts and keep only the numerator's float cast. Keeping that one matters, because without it the division would be integer division and truncate the percentage. Before relying on this, I need to confirm the field types in 下载进度. I also need to confirm that ToSizeDescription has an overload taking that type directly. If the fields were double, dropping the cast could select a different overload. Nothing else should change. A quick check is worth doing: a known downloaded/total pair, such as half done, should still produce the same "f2" percentage and size strings as before.